The main window never records which station is active. When a station opens, the dispatched work does nothing. When a station closes, nothing clears. Anything that reads the active station, such as the title refresh, sees stale or empty state. The window should follow the station that opens and forget it when that station closes.

In MainWindow, the station-opened handler ignores a null stationInfo. For a real one it calls DispatchService.Invoke with an empty lambda and then DesktopAppShared.UpdateWindowTitleAsync(Me). ProcessStationClosed does the same with another empty lambda. So ActiveStation is never set or cleared, and the title update probably reads whatever ActiveStation held before. I assign ActiveStation = stationInfo inside the dispatched lambda, so the property changes on the UI thread before the title update runs. On close, I clear it only when ActiveStation?.StationInfo?.StationId equals the closed stationId. A close for some other station must not wipe the current one, and the null-conditional chain keeps a missing station from throwing.

I still need to check how UpdateWindowTitleAsync reads ActiveStation, and whether that property raises change notifications that bindings depend on. Tests should cover three cases: opening sets ActiveStation, closing the matching id clears it, and closing a different id leaves it alone.